The academic workflow request controllers no longer line up with the shared enums and types they depend on. The ProfDevCommunityServiceRequest controller still uses old SubjectAppendItems member names for the employee-name subject suffix, an old upper-case error log category, and a generic master-request cancellation code to authorize Cancel. I want it to use the current shared names and the academic cancel privilege specific to this request type, the same way the sibling committee, publication and PG supervision controllers will. That way the area builds again and cancel permission is checked per request type.

Right now this controller's email-subject code switches on SubjectAppendItems.UserNameArabic and UserNameEnglish to append the employee's Arabic or English name. Its Delete and Cancel catch blocks log with LogInterface.LogCategory.ERROR. Cancel is gated by CheckAuthorization on RequestsAuthorizeCode.CancellationOfMasterRequest. The sibling controllers each use their own stale member names for the same two subject cases: EmpNameAr, MonthRequest, RequestAuthorName and so on. They also use a mix of log categories: ERROR, WEB_ERR and ValidationMessage. So the enum and its consumers have drifted apart. I am settling everyone on EmployeeNameAr and EmployeeNameEn, and on LogCategory.Error except PG supervision, which moves to LogCategory.Warning.

I am keeping the switch structure as it is and only renaming the cases. The Arabic case still maps to employee.Arabic_Name and the English case to employee.English_Name, so the subject text should not change. For authorization, I am moving Cancel to AcademicPrivileges.ProfDevCommunityServiceRequestCancel. That matches the per-request cancel privileges the committee controller gets. The open question is whether that privilege is actually granted to the roles that could cancel before. If it is not, users lose the action, so the privilege data probably needs a look.

I am also adding a namespace-scoped alias, `using Models = global::Models;`, just inside the namespace. Identifiers like Models.Base.Resources probably become ambiguous with something else named Models that sits near the ERPWeb namespace. The alias pins them to the root namespace. The delete log message still says "Scientific Activity", which looks like a copy from another controller, but I am leaving the text alone here. A test should check three things: that Cancel without the new privilege returns the UnAuthorized view, and that the subject gets the Arabic or English employee name for each SubjectAppendCode value.